The Color Mixer scenario does nothing at the moment: it handles shots with an empty body, so targets never react and nobody scores. It should play as the arcade game, but with idle targets glowing in the colours of the teams that have no players. Only a hit on a target lit in the shooter's own team colour should score.

ArcadeScenario.CreateGameFlow builds an ArcadeGameFlow from the players, the targets, GameDuration, the interval, a glow duration from GetGlowDuration(100) and the cancellation token. Its last argument is hard-coded to false. ColorMixerScenario derives straight from GameScenario and overrides HandleShot with an empty body, so it has no game flow of its own. The flow's constructor already takes a flag, probably for background-colour behaviour, so I don't need a second flow class. I'll add a protected virtual bool UseBackgroundColorsMode, false by default, and pass it in place of the literal. ColorMixerScenario then derives from ArcadeScenario, drops the empty HandleShot and its unused RalvaNix.Core import, and overrides the property to return true. Plain arcade behaviour stays the same.

I still need to check that ArcadeGameFlow acts on the flag the way the scenario needs. Idle targets must take the colours of teams without players, and only a hit on a target in the shooter's own team colour may score. A game where every team has players, so no background colours are left, needs a check too. Tests should confirm the flag reaches the flow for each scenario and that in Color Mixer a shot on a target in another team's colour does not score.